Under Mono, the test run for BusproStudio can still hang or lose posted work. The helper thread that owns the WinForms synchronization context is started from one test class's static constructor, so it may start after some other test has already made a control. Its message loop can also end on an exception or a stray quit message. The loop should be in place before any test runs and should stay alive for the whole run.

Today the static constructor of ProjectFilesTests starts a background thread. That thread forces WindowsFormsSynchronizationContext's type initializer, signals the waiting caller, and calls Application.Run once. Under Mono every such context posts to a single control, and that control is made on whichever thread makes the first control. The class constructor only fires when ProjectFilesTests is first touched. Another fixture that builds a form earlier would then own that control on a window thread that ends, and later posts would be lost. If Application.Run throws or returns, the owning thread stops pumping and the same hang follows. Mono dispatches X events for all windows on whichever thread waits for messages, so this loop can hit another thread's window while that window's lists are being changed, and then it throws.

I move the setup into a module initializer so it runs when the assembly loads, before any test. net48 has no ModuleInitializerAttribute, so I declare an internal one in System.Runtime.CompilerServices, which the compiler honours by name. The method becomes internal static void, as module initializers require. I wrap Application.Run in an endless loop that catches exceptions, so an exception or a quit message just restarts pumping. Swallowing every exception is broad, but it is the right trade-off on a background pump thread. A test should show that a BackgroundWorker completion posts back even when the first control is made in another fixture.